In MercenaryPanel, the star-level width for uiLevel is computed with a redundant cast: an int multiplied by an int is wrapped in an explicit (int) conversion in two places. This clutters the code and suggests a non-integer type was involved. The assignments should read as plain integer arithmetic, with no change in behaviour.

In both the detail view and the list-item setup, starLevel comes from pptNpcDataCash.ToInt(eNpcDataPropert.StarLv), so it is already an int. Multiplying it by the literal 32 gives an int, which makes the (int) cast around the product a no-op. Readers may think there is floating-point math or a narrowing conversion, when there is none. I'm dropping the cast and assigning starLevel * 32 straight to uiLevel.width.

The generated IL should be the same, so runtime behaviour doesn't change: star counts render at the same widths, including zero. Overflow is not a realistic concern for star levels, and the cast never guarded against it anyway. Only this file changes, so it's probably worth checking whether the same redundant pattern exists elsewhere. No new test is needed. A quick visual check that the star bar still sizes correctly in both views is enough.